The idol UI, the belt upgrade and the idol removal each repeat the same inline inventory scan to find a carried stack of a given prefab. The duplicated lookups can drift apart. They should share one definition so every payment picks the same stack.

Today ProtectionIdolUI, the Megingjord belt upgrade and the idol-removal path in ValheimUltimateUpgrades all do the same thing. Each calls GetAllItems on the player's inventory and takes FirstOrDefault over items whose ProtectionIdols.Prefab matches the wanted name and whose m_stack is above zero. The logic is identical, but it is copied three times. If one copy changed, for example to ignore a stack count, the paying sites would quietly disagree. I'll add a small Carried(inventory, prefab) helper next to Prefab in ProtectionIdols, since that class already owns prefab naming, and point all three call sites at it.

Behaviour should stay the same. The Megingjord site used to check trophy == null before scanning. Prefab never returns null (it returns "" for a missing item or drop prefab), so a null prefab simply matches nothing and the helper still returns null. A test should confirm three things. The helper returns the first non-empty matching stack. It skips zero-stack items. A null or unknown prefab yields null, so removal and upgrade still fail cleanly.